When a D10 object lists several payable fees, the renewal fee amount and year are filled in only if the first entry is a renewal. If the renewal is a later entry, the dotted placeholders stay in place. The renewal fee should be picked up wherever it sits in the list.

The loop walks `d10Object.feesPayable` with index `ii`, but the payment-type check reads `feesPayable[0].renewalFees` on every pass. So the result depends only on the first element. If it is a renewal, the same branch runs on every pass. If it is not, `setFees` never becomes true, even when a later entry is the renewal. That is an off-by-index slip. The fix is to test `feesPayable[ii]` so each entry is judged on its own. The comment after the loop also needs updating to say that `setFees` stays false only when no entry is a renewal.

Some edge cases need a look. If several entries are renewals, the branch runs for each one, so whatever it assigns probably ends up coming from the last of them. I need to check whether that is acceptable. The `int.Parse` of `estimatedRenewalFees` now applies to non-first entries too, so a bad value there will reach the catch.

A test should cover three cases. A list with the renewal in second place should fill in the amount and year. A list with no renewal should keep the dotted placeholders. A renewal in first place should behave as before.